Two end-of-game and turn problems need fixing. When the player's hand runs out during an extra turn, the game never passes the turn, so play stalls. Separately, a game that is already won or lost can still show the draw screen once hands empty. The turn should pass on, and a decided game should never show a draw.

Today `emptyHand` is only ever set to true when the hand is empty. Nothing resets it, so after the player draws a card it still reads as empty. The extra-turn path passes the turn only on conditions tied to playing a second card. If player 1 is on `player1HavingExtraTurn` with nothing to play, the turn just sits there. My fix is to reset `emptyHand` to false whenever the hand has cards. Then I add a check: if it is player 1's extra turn, no second card has been played, `player1` is false, the hand is empty and `timer` has run out, call `NextPlayer()`. A card drawn during the extra turn clears `emptyHand`, so the player can still play it.

Both draw paths show `draw` unconditionally, in the else branch and in the `tie` branch. I'm guarding each one with a check that `win` and `lose` are inactive, rather than changing the outcome logic. That keeps a settled result fixed even when the computer players empty their hands later. Tests should cover passing the turn on an empty extra turn, playing a card drawn on the extra turn, and no draw after a win or a loss.